When the next segment in a perpendicular join is square (90-degree pitch), the NextIsPerpendicularSetCurrent path marks the current segment as a T-connection end. For a sloped next segment it marks a right end, which is backwards. Square continuations should give a right end and sloped ones a T-connection end, matching CurrentIsPerpendicularSetNext, so that left/right and T-connection marking comes out the same whichever side of the join is processed.

When setLeftRightInPerpendicularJoins is on, NextIsPerpendicularSetCurrent tests the negation of MitterByParameters.IsAngle90 on next's real pitch. A non-90 pitch sets current.IsEndRight, and a 90 pitch sends current to the T-connection branch. The comment openly calls this inverted relative to CurrentIsPerpendicularSetNext. That inversion is the bug: the two entry points disagree about what a square neighbour means. I could swap the two assignments inside the branches. Dropping the negation is smaller, though, and leaves the else branch alone. I'll rewrite the comment so it says the method mirrors the other one.

The existing test asserts the old, wrong result: the vertical neighbour gave IsTConnectionEnd and the sloped one gave IsEndRight. It needs to flip, so a vertical next marks beforeVertical.IsEndRight and a sloped next marks beforeSloped.IsTConnectionEnd. The mitred-without-ridges case below it should stay unmarked.